The credits screen code needs some tidying. The callback add/remove methods use a meaningless parameter name, and the end-of-credits check in `Update` tests the dragging flag twice. Both make the code harder to read and maintain, though behavior should stay the same.

`AddCreditsEndCallback` and `RemoveCreditsEndCallback` take a `CreditsEndCallback` parameter named `foo`, which says nothing about what it is. I'm renaming it to `callback` in both methods and in the `+=`/`-=` on `m_creditsEndCallback`. In C# a parameter name is visible to callers only through named arguments. I'll still check whether any caller passes `foo:` explicitly, because that call would break.

In `Update`, the condition is `!m_dragging && !m_fadingOut && !m_dragging`. The second `!m_dragging` adds nothing, so I'm dropping it. The end check then runs only when the player is neither dragging nor fading out, which is what it already did. The comment explains that the fade-out guard stops `Hide` being called every frame. A quick test should confirm two things: reaching `m_maxScroll` still triggers the end once, and dragging still suppresses the end check.